Code inside the assembly can build a PyImportFromAsName only through the protected constructors. Those constructors assign members without checking them, so a node could be made with a missing Name. Internal callers need a way to construct this node that validates its required members, both with and without location info.

Right now PyImportFromAsName has a protected constructor that takes backSlash, name, asName and an int __filler. The doc comment says it assigns members without validation. There is also a constructor overload that takes a ref LocationInfo. Internal code cannot call either of them directly, so it has to go through the emit/factory path. Several other nodes are getting the same pair of internal constructors: PyFor, PyGlobalStatName, PyStarredExpr and PyTailFuncCall. I want this node to follow the same shape so the generated AST stays uniform.

I'll add two internal constructors. One chains to the __filler constructor, and the other chains to the ref LocationInfo one. Both call MemberValidation(name) inside the chained argument expression, written as a ternary on backSlash. That way validation runs before the base constructor, with no body needed. Only name is required. backSlash and asName are Options, so they aren't validated. I still need to check what MemberValidation does on failure. A test should confirm that a null name is rejected and that location info is preserved.